The shared parameters object for the Alarms & Events client (EasyAESharedParameters) has no plug-in state. The Data Access shared parameters are being moved onto the component-parameters base that holds plug-in configurations and plug-in setups, and A&E should match. Without this, A&E shared parameters cannot carry plug-in configuration. Copying them drops it, resetting them ignores it, and serializing them loses it. Copy, reset and serialization should all cover the plug-in state as well as the client, engine, machine and link parts.

Today EasyAESharedParameters derives from the plain Parameters base. Its copy constructor clones only the client, engine, machine and link parts. Its public Reset puts each part back to its default in that order, client, engine, machine, link, through the part's own Reset method. GetObjectData only checks that info is not null. No plug-in state exists anywhere in the class. The DA counterpart is changing in the same way, so I am mirroring it here to keep the two consistent.

I am moving the class onto ComponentParameters. In the copy constructor I create fresh ConfigurationPartCollection and PluginSetupCollection instances from the source's collections, so a copy does not share mutable collections with its source. Reset needs care. The base probably exposes its own Reset plus a protected virtual Reset(bool withPlugins). I keep the public parameterless Reset but mark it new, and have it call Reset(true). I override Reset(bool) to call base.Reset(withPlugins) first, then reset the four parts in the same order as before. That way any reset path the base takes still reaches the parts. GetObjectData must call base.GetObjectData, or the plug-in collections are never written. The matching deserialization constructor probably needs a look too.

Tests should pin down three things. A copied instance has plug-in collections equal to the source's but separate objects. Reset clears the plug-in state and still restores all four parts to their defaults. A serialize and deserialize round trip keeps the plug-in configurations and setups.